Two sound cues misbehave during a run. The high-score sound can play when the player only ties their previous best rather than beating it, and reaching each 50-point colour threshold gives no audible cue. Also, sounds requested while sound is off pile up and all play at once when it is turned back on. The high-score sound should mean a real new record, each colour change should sound once, and muted requests should be dropped.

In Ball's Update the best score is written live: whenever Score >= PlayerPrefs "best", it is saved, and in Phase 3 the high-score sound is requested once via auxSoundHighScore. Since the comparison is against the live stored value, a run that merely reaches the stored best satisfies it. I'll read the best once in Start into an oldBest field and also require Score > oldBest. That is better than changing >= to >, because the live write must still happen on ties and the value is updated every frame anyway. A colour-change cue also needs requesting: Score sits on a multiple of 50 for many frames, so I'll gate it with Score >= colorchangeint and place it before the block that moves colorchangeint on, so it fires on the first such frame only. Score > 5 keeps it from firing at zero. There I set Sounds.playColor and reset Tranzistor to 0, which probably restarts the colour transition; that name is unclear.

Sounds must change too: while sound is off it neither plays nor clears flags, so requests queue up. Its else branch should clear every flag. Its test is renamed to check that flags are dropped while muted. Tests should also pin down that a tie gives no high-score sound and that the colour cue fires once per threshold.